The configuration-parameter classes (`ConfigParam` and `ConfigParamList`) are being moved into a single home in `QuabeLor.Business`, and the old `BusinessLayer.Config` location is being retired. The SIGARRA partner sync still reads and writes its "LastImportSIGARRA" and "LastExportSIGARRA" dates through the old classes. It needs to use the consolidated ones, like the rest of the application. Otherwise it stops building once the old location goes. The stored keys and the incremental-sync behaviour must stay exactly as they are, so the next run carries on from the saved dates.

The SIGARRA import reads "LastImportSIGARRA" with `SelectByChave` on a `BusinessLayer.Config.ConfigParamList`, then takes `FirstOrDefault()`. If nothing is stored, it falls back to 1900-01-01 formatted as "yyyy-MM-dd HH:mm:ss". After the pages are processed, it creates a `BusinessLayer.Config.ConfigParam` when none existed and sets `Chave` and `Valor` from `startDate`. The export does the same with "LastExportSIGARRA". It takes `Sige3AppBase.Now` before fetching, so remote changes made during the run are fetched again next time. The only problem is that these types live in the namespace being retired, and the consolidated classes now sit in `QuabeLor.Business`.

I'll fully qualify the eight uses as `QuabeLor.Business.ConfigParamList` and `QuabeLor.Business.ConfigParam` rather than add a using directive. That keeps the edit local and avoids any chance of another type in this file resolving differently. The consolidated list gains a static lookup by key, which REAP now uses. I'm not switching to it here, because these methods already hold a list built on `Sige3AppBase.Database` and use `FirstOrDefault`. Keeping that shape leaves behaviour untouched, including the null case that creates a fresh row. The key strings, date format and save path stay as they are.

Other callers still need to move as well: REAP, BRATERIA, the parameter-config form's `Refresh` calls, and several files with `using QuabeLor.BusinessLayer.Config`. A few files end up with `using QuabeLor.Business` twice. That is only a warning, but I should probably tidy it. I also still need to search the rest of the solution for leftover references.

A test should pin down three things. With no stored key, the import asks for changes since 1900 and then inserts the key with the start time. With a stored key, it uses that value and updates the same row. The export saves the time taken before fetching, not the time it finished.